The API-level checks in this activity (and in the configuration, settings and file-handling code) cast Build.VERSION.SdkInt to int and compare it against bare numbers like 30 and 28. That makes it hard to see which Android version each branch targets. Separately, the low-battery notice after the service starts compares the battery level against the log text buffer size. That buffer size only happens to equal 30, the threshold the notice text names. The version checks should read as named Android releases, and the battery notice should use the same minimum level as the periodic sync worker, so the two cannot drift apart.

Right now the version gates in this activity cast Build.VERSION.SdkInt to int and compare it with literals. Comparing against 30 decides whether DisplayMetrics comes from the application resources, and whether the Checkout, Checkin, Add and Delete buttons get added to pButtonLayout. Comparing against 28 decides whether to request ForegroundService. The same pattern shows up in the configuration setup, the permission check with its 23 and 28 comparisons, the settings screen's "provide photos" row and two file-saving paths. None of these is wrong. The reader just has to know that 30 means Android 11.

The battery check is the more worrying one. It reads Konfiguration.GetBatteryLevel(this) < LogTextBufferSize, and the comment next to it admits that this only works because LogTextBufferSize is 30. If anyone resizes the log buffer, the "no sync below 30 percent" notice silently changes its threshold. It would then disagree with the worker that actually skips the sync. PeriodicWorkManager already has MinBatteryLevel = 30, but it is private. I'll make it internal and reference it from here, and then the explanatory comment can go. I prefer this to adding another local constant, because a second copy is exactly how the two values drift apart.

For the version checks I'll compare SdkInt directly against BuildVersionCodes members. Thirty becomes R, 28 becomes P and 23 becomes M. SdkInt is already of the BuildVersionCodes enum type, so the comparison is the same numeric one and no cast is needed. I'll convert every site in the project in one pass, including the settings screen that uses fully qualified Android.OS names, so there isn't a mix of styles. Semantics must stay the same: >= stays >=, and each literal maps to the enum value with the identical number.

To test it, run on an API 29 and an API 30 device (or emulator). The action buttons and the projects storage directory should appear only on 30 and up. ForegroundService should be requested only on 28 and up. Also check that the low-battery notice is logged at 29 percent and not at 30, which pins the boundary to MinBatteryLevel.